Exercise scripts that run as an exercise starts, such as an OnStart script or the first OnUpdate, cannot rely on the data bus. The main vehicle's values, such as RPM and gear, appear on the bus only once per frame, so a script that reads them at the very start probably gets nothing and any check it makes on them breaks. The bus should already hold the vehicle's live values when the exercise begins, so that scripts see real readings, such as RPM 0 and gear 0, from the first moment.

DataBusService today only stores the vehicle service in its constructor. Its values get filled in Tick, which runs once a frame as an ITickable. The orchestrator can finish loading, and the exercise scripts can start, before that first frame's Tick. In that window Read(DataBusKey.RPM) and Read(DataBusKey.Gear) probably return nothing. A Lua condition like "rpm < 1000" on a missing value would then probably raise an error, or at least take the wrong branch.

I could make every script guard against missing values, but that pushes the problem onto each exercise author. I could also run Tick in the constructor, but the main vehicle may not exist yet at that point. What the code already offers is vehicles.SubscribeVehicleReady, so I'll register Tick there. The bus is then filled the moment the vehicle is ready, and the per-frame Tick keeps it fresh afterwards. I still need to check two things. First, whether SubscribeVehicleReady fires at once when the vehicle is already ready before the service is built. Second, whether Tick is fine being called from that callback as well as from the frame loop. I'll also update the class comment so it says values are there from the exercise's start.

For the test, Load hooks the orchestrator's OnLoadComplete and captures the RPM and gear on the bus at that moment. The mirrors test then asserts they are 0f and 0. It also uses an OnUpdate script that reads RPM through UserVehicle.GetValue("RPM") and compares it against 1000. That pins down both that values are present at load complete and that a script which depends on them works from the first update.